The WebView component hands JavaScript a .NET reference to the data store every time it initializes. Nothing ever releases that reference, so the data store stays pinned after the component goes away. When the component is disposed, the reference should be released so repeated navigation does not leak memory.

Right now, during initialization, WebView subscribes Refresh to NetworkStateChanged and StateHasChanged to appState.OnChanged. It then calls the JS function passInstanceOfDataStore with DotNetObjectReference.Create(dataStore) created inline. Dispose unsubscribes the two handlers but never touches the DotNetObjectReference. The runtime's JS interop probably keeps that reference tracked until it is disposed, so every mount leaves one behind. The fix is to keep the reference in a nullable field and dispose it inside the existing Dispose.

I could also have the JS side drop its handle. That still needs a look, but the .NET-side dispose is required either way. The field is nullable and I use a null-conditional dispose, which covers the case where Dispose runs before initialization has created the reference. A test should mount and dispose the component and check that the reference is disposed. It should also check that disposing before initialization does not throw.